Two things in the plan screens are wrong. Turning on the MA line appears to leave a debug log behind under C:\temp, which should not happen. In the schedule grid, 修改 is supposed to write back exactly what the user sees and edits, but it does not. Saving with no edits changes levels and demands to the rounded values the grid displays. When a slice has no group, its edits go to the wrong hour. Text that is not a number can break the save. Each row should update its own hour, and anything left unedited should stay exactly as the plan has it.

The chart test turns on the four overlay checkboxes, including the one named checkBok_MA均线, and then only checks that the lines have points. Nothing checks for side effects. The MA path probably writes C:\temp\MA_Debug.log, which is diagnostic output that should never reach users. The cheapest guard is to delete that file before ticking the boxes and assert it does not exist afterwards. Deleting it first keeps a leftover from an earlier run from failing the test, or from hiding a real write. I still need to check how File.Delete behaves on a machine where C:\temp does not exist.

The grid round trip has weaker coverage than it seems. The "nothing edited" check compares Combo values and the GaoErji0 level rounded to two decimals. The fill writes levels as F2 strings, and the write-back parses that text, so a level of 2.456 comes back as 2.46 and the test still passes because it rounds too. I want the comparison on raw doubles, and I want it to include ThirdLevel.Stations[1].ZoneWaterUsage. To exercise this I seed slice 0 with 2.456 and slice 5 with 1234.4, both finer than the grid displays, before button4 refreshes it. After that, an unedited 修改 has to leave both values bit-for-bit unchanged. The fix on the form side is to write a cell back only when its text differs from what the fill put there, so untouched cells never round the plan.

The second gap is the mapping from rows to slices. The write-back loop uses scheme[i] for row i. The fill skips slices that have no usable group, so one missing group shifts every later row onto the wrong slice. The fill knows which slice each row came from, so I store that index in the row's Tag and have the write-back read it back. Rows without an int Tag are skipped, which covers the new-row line. The alternative is to re-derive the mapping by walking the scheme again and repeating the skip rules, but that would mean keeping the same conditions in two places in step. The 24-row and SliceCount limits on the loop stay as they are.

In the test I set Plan_F[1].Group to null and click button2 to refill. Row 2 then belongs to slice 3, so I put "1大" and the control-point flag on row 2 while keeping the existing assertions on slice 3. If rows still mapped by position, those edits would land on slice 2 and the assertions would fail. Because Plan_F is shared state, I have to restore the group in a finally around the 修改 click. Otherwise a failure here would leave a broken plan for every later test.

Parsing needs the same care. Convert.ToBoolean and the current-culture level parse throw on junk. Text that does not parse should leave the plan value unchanged rather than abort the save partway through, with some rows written and others not. I type "abc" into row 2's level cell to cover that. The save should still complete, and the slice 3 assertions that follow depend on it doing so.

Finally, I type "2.50" into row 0's level and assert that slice 0 ends up at exactly 2.5. The point is that the first hour keeps the level typed for it. The write-back probably handles the first hour differently, or something recomputes it after the write, and the test should fail if anything replaces the typed value or lets the old 2.456 survive. Unlike the unedited case, a real edit has to override the finer stored value.